The event-logging helper in WindowsApplication.Classes copies the incoming message into a local variable that adds nothing. That makes the method harder to read than it needs to be. I want the redundant local gone, so the helper is easier to follow while the same entries are still written to the event log.

The helper takes a message parameter and, after setting the source and log names, assigns it to a local msg. It then checks EventLog.SourceExists for the "VOTS" source and creates it under the "Application" log if it is missing. After that it writes the text twice, once as information and once as an error with event id 234. Nothing reassigns msg or does anything to it between the copy and the two WriteEntry calls, so the local is pure noise. Passing message directly behaves identically.

I am only dropping the alias and using the parameter in both WriteEntry calls. I am deliberately leaving the source-creation logic, the comments about needing administrator rights, and the double write untouched. Changing any of those would alter behaviour, and that is not the point of this cleanup. Since this is a strict no-op, any test only needs to confirm both entries still carry the passed-in text.